Uploaded retail sale details come out wrong when a sale has a whole-order discount. A line's received amount has that discount taken off twice, once as the line's own share and again inside the order-wide total, so the received amount is understated. Separately, when the rounding gap is corrected onto a single upload row, the row can be picked from the wrong sale or product set, because the lookup only compares one goods id. Received amounts should reflect each discount exactly once, and the correction should land on a row of the same sale.

Right now the received amount for an upload line is totalamount minus DscTran, the VIP discount, DscZhengDan, MljTotal, v_dscZhengdan and the rate discount. The existing comment already says v_dscZhengdan is the sum of the whole-order discount over every line with the same RetailLocalId. That sum includes this line's own DscZhengDan, so subtracting p.DscZhengDan as well counts it twice. With a single line it is doubled outright. I drop the separate p.DscZhengDan term and keep v_dscZhengdan. Keeping the per-line value and dropping the sum is the other option the code suggests, but that would change how the whole-order discount is spread across lines. I also reword the comment so it states that the sum already covers this line.

The second problem is where the truncation correction goes. maxId is found by filtering saleDetailTableSList on goodsId == p.GoodsId and taking the max goodsId, which can only return that same id. That ignores which sale the row belongs to, and it ignores the goods that p actually expands into. I filter on the same RetailLocalId and on goodsId being one of p.GoodTemps' ids, then take the max. That keeps the correction on a row of this sale that comes from p's own goods. One edge case: if GoodTemps is empty or nothing matches, Max throws, and the FirstOrDefault on quantityS would be null. I should check whether GoodTemps is always filled on this path.

Tests should cover a single-line sale with a whole-order discount and confirm the received amount drops by that discount exactly once. They should also cover two sales in one batch that share goods ids, and confirm the rounding correction lands on a row of the right RetailLocalId.